The constructor and the Opened handler in OpenTokenWindow are badly indented. They sit at a different level from the rest of the class, and the braces do not line up with the method signatures. There are also stray blank lines after the constructor. This makes the file hard to read and invites mistakes when someone edits the startup-token logic. The code should be reformatted to match the class's usual style, with no change in behaviour.

The constructor of OpenTokenWindow stores `_onDone` and `_prefilledToken` and calls InitializeComponent. It wires the OpenButton and BackButton clicks when FindControl finds them, and subscribes to Opened. OpenTokenWindow_Opened fills TokenBox and calls Open_Click, but only when `_prefilledToken` is not null or whitespace. All of that logic is fine. The problem is layout. The constructor signature uses a three-space indent and its body sits flush with the class members. The Opened handler's opening brace sits at column zero, while its inner `if` block is indented as though it were the method body. Anyone reading it could easily misjudge which block the auto-open call belongs to.

I want to re-indent both methods to the four-space-per-level style used by the surrounding members, such as Back_Click. I will also drop the extra blank lines between them. I am not touching names, the order of statements, or the comment about the startup token. The comment stays inside the guarded block, so it still plainly says the auto-open happens only for a non-blank token. I considered tidying more, for example replacing FindControl with generated fields, but that would change behaviour and is beyond a formatting fix.

Nothing else in the project needs to change, since the edit is whitespace only. No new test is needed. Any existing check that a prefilled token triggers Open_Click on Opened, and that a blank token does not, should still pass.